Right-clicking a word in the document body, header, footer, formula box or slide notes should reliably offer spelling help for that word. Today that help is tied to building each context menu rather than to the editor itself. Each editor should carry the proofing behaviour, and the plain "Proofing" entry should keep opening the dialog.

Today `CreateEditorContextMenu` builds the cut, copy, paste and find entries plus the "Proofing" item. As its last step it calls `AttachProofingContextMenu(menu, editor)`, so the proofing hookup lives on the menu object. That mixes two jobs. Anything else that calls `CreateEditorContextMenu`, or that later rebuilds or replaces an editor's menu, probably either loses the proofing behaviour or gets it a second time. It also leaves the hookup on the menu, even though the control whose caret and text it reads is passed in alongside it.

I'll keep `CreateEditorContextMenu` purely about building the menu and drop that call. Instead, the setup loop attaches proofing per editor right after assigning each menu, once for the four text boxes and once for `DocumentBodyEditor`. I'd rather do this than patch the menu builder, because the editor is the stable owner. The new per-editor routine still needs to be written, and the old menu-based one needs checking for any other callers before I retire it. A test should confirm that each of the five editors gets proofing exactly once and that the "Proofing" item still opens the dialog for the right editor.